Every catch block in the Reflector.CodeModel.Memory classes calls a reporting method picked by how many extra values it passes: ReportOne, ReportTwo or ReportThree. That arity-in-the-name scheme makes the calls noisy and easy to get wrong when a context value is added or dropped. Callers should call one report method by one name, whatever the count, with the same ids and values still reported.

Right now each try/catch in these members logs the exception with an integer id such as 8635 through 8640, plus the context values, and then rethrows. Which method gets called depends only on how many extras follow the id. Property getters and parameterless methods pass just this and use ReportOne. Setters pass this and value through ReportTwo. Methods that also hold locals pass three objects through ReportThree, for example sizeOfExpression, this and obj. The method name adds no information the argument list doesn't already carry. It is also one more thing to keep in sync when someone edits a catch block.

I plan to route every call through an overloaded ExceptionReporter.Report. I'll keep the argument order and ids exactly as they are, and keep the throw that follows, so the reported data and the rethrow behaviour don't change. Calls that box a value, like (object)num, must still bind to the intended overload. That overload needs an explicit check, because a value type or a params-style signature could be chosen instead. The same mechanical change runs across many sibling files, so I also need to confirm that ExceptionReporter really offers Report overloads for one, two and three extras. A test should pin down that each overload records the id and the values in the order given, and that the original exception still reaches the caller.